The shura_miyun helpers decide which path to take by comparing the data type against names such as mdb_oledb and sql_ce. Those names are not the two kinds the data layer is set up with, a database (DataBase) and XML files (Xml). So finding the next line number and deleting a line's checks do not reliably follow the database or XML path. The same mismatch appears in several other data classes. Each helper should pick the database path for DataBase and the in-memory path for Xml, so that line numbering and check deletion work under the real connection setup.

Right now the next-shura_miyun lookup reads the MaxShura alias from the query result when the type is mdb_oledb. It computes max(shura_miyun) over the in-memory DataTable when the type is sql_ce, and otherwise it falls back to "0". DeleteShuratMiyunChecks only runs the delete SQL for mdb_oledb and returns 0 for anything else. Its overload that takes no type hard-codes mdb_oledb. The test helper connects with DataType set to DataBase and SecondaryDataType set to Xml, so these are the values callers pass. The old names probably no longer exist in DataTypes at all. Either way, the branches are keyed to the wrong values.

The fix is to map each branch onto the real kind. The SQL-backed branches become DataBase, and the DataTable Compute branch becomes Xml. I am keeping the three-way structure, including the final "0" fallback, rather than merging branches. The MaxShura alias still has to match BuildGetNextShuratMiyunSql, so that coupling stays exactly as its comment warns. The Compute path over an empty table gives DBNull, which reads as empty text. The parse after it then fails, so the first line is numbered 1, and I am leaving that behaviour alone. The same substitution is needed in the other classes that test for Odbc, Oracle, Sql, SQL, XML, Data, Med, Transfer, Online and similar names. Each must become DataBase or Xml according to whether that branch queries the database or works on a loaded file.

Tests should connect through the test helper. They should check that the next line number against the database is the stored maximum plus one, and that it is 1 when no lines exist. They should check that the Xml path computes the maximum from a file in a fresh XML folder. They should also confirm that the no-type DeleteShuratMiyunChecks overload actually executes the delete against the database and reports the affected rows.